In the component that fills the resource hint slots, two names do not say what they are for. The shared slot text colour field is called `mColor`, and the method that fills slot 0 with a single worker icon is called `BrotherHandler`. That name refers to one kind of worker, yet the method is called for any worker type passed in. Both should get names that state their purpose. Behaviour must not change, so the hint UI looks and works exactly as it does now.

The component keeps an array of `UIHintResourceSlot` and a readonly `Color` named `mColor`. Every slot it fills, whether the worker slot or the resource slots in either layout, gets `SetTextColor(mColor)`. The method that puts one worker of a given `eWorkerType` into slot 0 is `BrotherHandler`. It activates the slot, sets the text to "1", sets an icon path built from the lowercased worker type name, and applies the colour. If `workerManager.IsHaveWorker` reports none is available, the slot is marked red. The name "brother" fits only one case, while the caller passes whatever `workerType` it has. That misleads anyone reading the call in the branch that reserves slot 0. `mColor` hides that this is simply the default text colour.

The fix is a pure rename. `mColor` becomes `textColor` and `BrotherHandler` becomes `WorkerSlotHandler`, with every use updated. That covers the three `SetTextColor` calls and the one call that passes `slots[0]`. I considered moving the colour into a static or constant field, but `Color` is a struct and cannot be `const`. Doing that would also be a behavioural refactor, not a naming fix, so I leave the field readonly and keep its initial value exactly as it is. The fourth component of 255f is odd for a 0–1 colour, but I keep it, since changing it could alter how the text renders.

Both members are private, so the renames should not reach outside this class. I still need to confirm nothing else refers to them, for example through reflection or a string lookup. No test should need to change. A check of the hint display for the worker-plus-resources layout, and for the red "-1" case when no worker is available, would confirm the output is identical.